When I change the library folder in Settings and one sheet in the old folder cannot be moved or deleted, I want the rest of the library still moved and the new settings still saved. The file that cannot go should stay in the old folder, and I should get one clear message about it. Otherwise a single locked file should not leave the library half-moved or the settings unsaved.

The existing SettingsForm test only covers the easy case: Nocturne.pdf moves from the old folder to the new one, the dialog closes with OK, and the saved Settings show the new LibraryFolder and MaxDownloads of 7. Nothing checks what happens when one file in the old folder refuses to go. The move code probably stops at the first exception, or lets it escape, so I need to read it and make it catch the failure per file. It should report the failure through the usual message box and carry on with the next file, the dialog result and the save. I expect the reported text to be the exception's own message, which for a denied delete begins "Access to the path".

To test this I need a file that cannot be removed while its neighbour can. A read-only attribute would not stop a delete on Linux, and locking down the whole directory would block Nocturne too. So I mark only Ballade.pdf immutable with chattr +i and wait for that process to finish. The test asserts that Nocturne still arrives in the new folder and that Ballade stays in the old one. It also asserts that exactly one message starting "Access to the path" is recorded by _closer, then clears the list so later checks are not affected. The settings assertions stay as they are. In the finally block I run chattr -i before the cleanup, so the immutable file does not get in the way of later deletes.